The admin desk's main form should open reliably at startup. Today its toolbar image list is built from a serialized image stream in the form's resources, and that stream is probably missing or stale. The form should open without it, even if its buttons show no icons.

Right now the designer code sets imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). It then assigns ten key names, from "menu.png" to "usb-backup.png", to indices 0 through 9. If the form's resource file no longer carries that entry, or carries one that doesn't match, InitializeComponent probably throws while building the form. That would stop the desk that Program now launches after login. The simplest fix is to drop the ImageStream load and the SetKeyName calls. The image list keeps its ColorDepth of Depth8Bit and its Transparent TransparentColor, and is just empty. I'd rather do that than rebuild the resx, because the icons are cosmetic and a correct form matters more now.

The edge case is the buttons further down, such as btnMenuGroupSetup. They may set ImageIndex or ImageKey against this list. I still need to check how WinForms treats an index or key that no longer resolves; I expect a blank image, not an exception. Matching entries in the resx may also be left as dead weight. A test should pin down that FrmAdminDesk constructs and shows without a resource exception, and that its setup buttons still open their list forms.